The NTC 2008 seismic coefficients βm (retaining wall) and βs (slope) come out wrong because the peak ground acceleration is handed to the NTC routines in the wrong unit. They should get the correct βm and βs for the actual site acceleration, since these coefficients drive the seismic thrust and stability checks.

Right now CalcolaBetaM_NTC and CalcolaBetaS_NTC pass SSM1_ag straight into NorNTC14gen08.CoefBetaEmmeCap7p11pII and CoefBetaEsseCap7p11pI, together with the subsoil category from ConvertiCS_NTC. Those NTC functions probably pick the tabulated β by comparing ag against thresholds expressed as a fraction of g, which is how the chapter 7.11 tables are written. SSM1_ag looks like it is held in m/s², so almost every site falls into the top acceleration band and gets the wrong β. I'll double-check the SSM1_ag unit where it gets filled in.

I would rather divide by 9.81 at the two call sites than change the NorNTC14gen08 functions. Other callers may already pass ag in g, and changing the convention inside the norm module could break them. Any other uses of SSM1_ag that feed g-based formulas still need a look. The early return of 1 when MuroBloccatoKa() is true stays as it is. A test should fix ag at values on both sides of a band limit (for example 0.1g and 0.2g) for each subsoil category, and check that βm and βs match the table.